In the detail view's realtime plot, the Coil Out, DRH, HP and LP curves do not show their own readings. They trace the same values as Coil In, so five lines sit on top of each other. Each of these series should plot its own measurement so operators can tell the coil outlet, DRH and the high and low pressures apart while monitoring.

The realtime plotter adds one line graph per measured channel. Each call wraps a data collection with CreateRealtimeGraphDataSource and gives it a color from rt_colors and a label. For the last group, the calls for Coil Out, DRH, HP and LP all pass rtgraph_col9, the collection meant for Coil In. Their colors (indices 9–12) and labels are correct, so the legend looks right, but all five series draw the same data. This looks like a copy-paste slip where the collection name was not advanced along with the color index.

The fix is to bind each series to its own collection: rtgraph_col10 through rtgraph_col13, following the col-index/color-index pattern of the earlier lines. I still need to check that those four collections are declared and that the code feeding incoming samples writes Coil Out, DRH, HP and LP into them. If they exist but are never filled, the lines will just be empty rather than duplicated. I also need to confirm rt_colors has at least 13 entries. A test should check that each of the thirteen line graphs is backed by a different collection, and that a sample pushed to col10–col13 shows up only on its matching curve.